In the scale-line drawing code, the local that holds the gap between grid lines is called Height in the horizontal-line branch and Width in the vertical-line branch. Both names look like the element's own size or the Width/Height properties, which confuses readers. Please rename them to say what they hold, with no change to what gets drawn.

Both branches work the same way. One divides the element's size (_height or _width) by ScaleNum as a float. It saves the canvas state, moves the origin to _startPoint, and draws ScaleNum lines at multiples of that step, from 0 up to one step short of the far edge, before restoring. The only trouble is the local's name. "Height" and "Width" in PascalCase read like the element's own Height and Width. Inside a method that also uses _height and _width, someone could easily think the full size is being used as a line position. I'm calling it spacing in both branches. The two locals live in separate blocks, so sharing the name causes no clash.

This is purely a rename. The float division, the loop bounds and the DrawLine arguments all stay the same. I'm leaving the Trans locals and the odd indentation alone to keep this small. It fits the other renames in this group: clonedItem, bitmap, resized, dividerLength and dividerPercents. Nothing outside the method refers to these locals. Output should match pixel for pixel, so a rendering comparison with a non-integer spacing such as 100/8 is the check that matters.